The rows that DynamicClassBuilder generates for the data grid have no test showing that setting a column property raises PropertyChanged with that column's name. Without that, the grid bound to a row may not refresh. Add a test that pins this behaviour down.

DynamicClassBuilder builds the grid's row type from a dictionary of column names to types, and GetDataGridItemClass returns it. The existing tests here cover things like getting the same type back for the same input. Nothing checks that a generated row notifies its grid when a value changes. That notification is what lets a bound column refresh, so if the emitted setters ever stop raising the event, the grid would quietly go stale and no test would catch it. Only a test file changes, so I am relying on the builder already implementing INotifyPropertyChanged on the rows. That still needs a look if the test fails.

The builder's constructor is probably non-public, so I create it with Activator.CreateInstance and nonPublic set to true, the same way the nearby tests seem to. I build a row with a single string column, "Name", and instantiate it. I cast it to INotifyPropertyChanged and collect each PropertyName the event reports. Then I set the property through reflection. The test asserts the collected names equal exactly { "Name" }. That pins the correct name, and it also pins exactly one event, with no duplicates and no empty-name events.